The recursive helpers that walk a control tree, setFontSize and setAllControls, name their loop variable with a misspelling, "childCotrol". Along with other unclear or misspelled names across the project, this makes the code harder to read and search. The names should be corrected without any change in behavior.

Both setFontSize and setAllControls iterate over control.Controls with a loop variable called childCotrol. setFontSize assigns getFont's result to that child's Font. setAllControls calls setControl on the child. Each method then recurses when the child has its own child controls. The misspelling is purely cosmetic, but anyone grepping for "childControl" misses these loops. I am renaming the variable to childControl in both methods. The variable is local to each foreach, so no other code depends on it, and a plain rename of every use inside each loop is enough. Renaming inside the loop body alone would not compile, so each method needs all of its uses changed together.

This belongs to a wider naming cleanup in other files. That cleanup fixes setSumHraphColors and its callers, replaces names like A, temp, x and num with descriptive ones, and renames getAvailableRAM to getTotalRAM. Those have call sites that must change too. This file has none. No test is needed beyond the project compiling and fonts and control setup still applying to nested controls.